When a row key is built from a date or number key property whose value is null, the converter fails instead of producing a key. Rows with empty date or number properties should still get a key, with an empty part for each null value, so grids with missing data render.

The key builder normalises date properties with ToDorlavexDateString and number properties by parsing and re-emitting them in the invariant culture, so keys do not depend on thread culture. For a null cell, dataRow[property] is DBNull. Casting that to DateTime throws, and DBNull's ToString is an empty string, which probably fails in ToDouble. Either way, any row with a missing date or number property breaks key generation for the whole result.

I'll check dataRow.IsNull(property) in both branches and add string.Empty for that part. That keeps the key shape intact and gives a null the same empty part other types probably already get through ToString. I don't want to skip the part, because that would shift positions and could make different rows produce the same key. A test should build one populated row and one row with DBNull date and number values, then assert the keys "2024-03-05|2.5" and "|". This also pins down that 2.50 is normalised to 2.5.